The takeover-ID test skips the real start-up path. It jumps straight to the menu, so it never shows that a player who has taken over an account gets through the title, the download, the news and home to the takeover setting. The test should follow the screens a real player taps through.

Right now the test sets up a taken-over user and then calls UISceneManager.Instance.Transition(UIScene.Id.Menu) directly. That proves the takeover setting shows the ID. It does not prove the player can reach the menu from a normal start. Home and the news screen now get real references and a Close handler, so the flow can be driven by taps: the title's login and download, then News, Close, Main, and the "Menu" button. I'd rather tap through than keep the shortcut, because the shortcut hides any break in the start-up chain.

The takeover counts as today's login, so I expect no login bonus step between the download and the news. The test should pin that down: News appears straight after the title tap. First I wait one frame so the title is ready before I tap. I'd allow 30 frames for News because the download takes time. Then I assert Main, tap Menu, and check that the takeover ID is displayed.